The real-player assignment code in AssignRealManToFightPoint has small readability clutter. The ratio computation casts both operands to float, and a throwaway local holds the random result only to return it. I want it tidied with no change in behaviour, in step with the cleanup of neighbouring island scripts.

The method counts occupied fight points and those held by real players. It computes realManFightPointRatio by casting both counts to float, although one cast already forces float division. Further down, when chanceCheck passes and num is positive, it stores UnityEngine.Random.Range(1, Mathf.Min(MAX_REAL_MAN_CAN_ASSIGN, num) + 1) in a local called result and immediately returns it. Neither the second cast nor the local adds anything, so I drop both. Casting the numerator alone keeps float division. The call keeps the + 1 that the comment explains, since the int overload of Range excludes its upper bound.

This is a pure cleanup. Edge cases stay as they are, including a zero numberOfOccupyFightPoint, which still divides as float. No callers change. Other island scripts are being tidied in the same way, with renamed locals and redundant casts and assignments removed. A test only needs to pin down that the returned count stays within 1 to min(MAX_REAL_MAN_CAN_ASSIGN, num) and that the ratio matches the comment's worked example.